After the game loads a new scene, UI lookups and screen dumps stop working: the Canvas the host captured at launch is destroyed, so FindUI and ScreenLines fail. They should follow whichever Canvas is live, including the one in the newly loaded scene.

Right now GameHost keeps a Canvas field and reads Canvas.transform directly, both in FindUI as the starting point of the path walk and in ScreenLines for AddLines. That field is probably set once, from the launch scene. When the game loads another scene, that Canvas object is destroyed. Unity's overloaded boolean check then reports it as missing, and touching its transform throws. So any path lookup or screen listing after a scene change breaks.

I want one small helper that both callers use. When the stored Canvas is gone, it looks the object up again with GameObject.Find("Canvas"), which matches how the game itself locates it. It caches the result so later calls stay cheap. I prefer this over hooking scene-load events, because it is lazy and needs nothing else wired up. It also keeps the field as the single source. One edge case remains: if no active object named "Canvas" exists, Find returns null and the transform access still throws. Probably any other direct uses of Canvas.transform in the class need the same treatment. A test should load a second scene and then check that FindUI resolves a path under the new Canvas and that ScreenLines lists the new scene's UI.